Importing old password records from the legacy .sdf database relies on the SQL Server Compact provider, which does not run where the app now runs, so the import test cannot even build its fixture. The import should read these legacy files with the SQLite provider the rest of the app uses. If the chosen file does not exist, the screen should report "Import selhal: …" with the provider's message and leave no new file behind.

Today both the import code and ImportTests open the legacy file through SqlCeConnection and SqlCeCommand from System.Data.SqlServerCe. That assembly is Windows-only, and the test setup already points XDG_DATA_HOME at a temporary folder, so the suite is clearly meant to run elsewhere. The rest of the data layer probably already uses Microsoft.Data.Sqlite, so I am moving the import reader onto it instead of keeping a second, platform-bound provider. The fixture then becomes a SQLite file that merely keeps the .sdf extension. The Hosting and Hesla tables use untyped columns, which SQLite accepts as they are.

The edge case I care about is a wrong path. By default SQLite creates a missing database file when it opens one. Pointing the import at a mistyped path would then silently create an empty file and fail later on a missing table, or report zero rows. The reader probably needs to open the connection read-only, so a missing file fails right away with "SQLite Error 14: 'unable to open database file'". The view model should wrap that message as "Import selhal: …". The test pins three things: the exact error text for a path with an extra "x" appended, that no file appears at that path afterwards, and that the happy path still reports two web accesses and two passwords. The empty-selection message before that stays as it is.